The MisaVia runtime assembly still refers directly to design-time classes: the control's designer, the theme editor and the flags editor for EditOptions. It therefore cannot build or ship without the design-time code, which is moving into its own assembly, C1.Win.MisaVia.4.Design. The runtime should name these design-time helpers without depending on them. Visual Studio should still find them when that assembly is present. The fallback tooltip background gradient used when a theme does not set one also needs to match the updated tooltip library this project now builds against.

MisaVia is marked with a Designer attribute that takes typeof(MisaViaDesigner). The Theme property's Editor attribute takes typeof(BaseThemeEditor), and EditOptions uses typeof(C1.Design.FlagsUITypeEditor). Each typeof makes the runtime assembly link against those classes at compile time. Once the design code is split out, I can't keep those references without a circular or unwanted dependency. The string overloads of DesignerAttribute and EditorAttribute fit this case: the assembly-qualified name is resolved only inside the designer host. I'll use "C1.Win.MisaVia.Design.MisaViaDesigner, C1.Win.MisaVia.4.Design" and matching names for the others. FlagsUITypeEditor keeps its C1.Design namespace but now lives in the new design assembly. The editor base type stays typeof(UITypeEditor), since that comes from the framework. C1Calendar, CalendarTheme and ScheduleTheme need the same treatment for their designer and type converter.

The cost of strings is that a typo or a wrong assembly name does not fail to compile. The designer or editor just quietly stops appearing. So a test should reflect over these attributes and check that each name resolves with Type.GetType when the design assembly is loaded, and that the resolved type is a designer or UITypeEditor as expected.

In the theme loader, ToolTipBackgroundGradient falls back to BackgroundGradient.Solid when the proxy has no value. The tooltip library now comes from C1.Win.SuperTooltip, and its BackgroundGradient names probably differ. Other defaults in the project move to Automatic or Blue. Here I'll use BackgroundGradient.None so that a missing key gives a plain tooltip background. I should check that None exists in the new enum and that saved themes, which store the integer value, still read back sensibly. A test should load a theme that lacks the key and assert that the result is None.